The search criteria classes add Dapper parameters with a verbose call form: the DbType is wrapped in a nullable, an empty ParameterDirection is built, and three trailing nulls are passed. This noise is hard to read and easy to get wrong. Parameter registration should read plainly while behaving exactly as it does today.

In this BuildParameters method, TermsVar_ and ProjectIDVar_ are registered on DynamicParameters with seven arguments. The type goes in as new DbType?(DbType.String) or new DbType?(DbType.Int32), the direction as an empty new ParameterDirection?(), and size, precision and scale as nulls. Those values are probably just Add's optional defaults spelled out. I'll drop them and pass only the name, the value and the plain DbType enum, which converts implicitly to DbType?. Named arguments would also work but read no cleaner. Whether an empty ParameterDirection? really equals Add's default direction needs a check against the Dapper version in use.

The sibling criteria files use the same pattern, including FileID_, Value_, FieldID_, KeysVar_ and the FieldValueCriteria From/To parameters. They get the same treatment so the code base stays consistent. The blank-Terms exception is left alone. A test should build parameters for a sample criterion and check that each name, value and DbType matches the current output.